The state example carries two state classes, Idle and Walk, that are nearly identical: each counts frames and asks for the other state after a fixed number of them. Walk also takes a few frames to stop and logs triggers, and Idle does neither. The duplication hides what the example is meant to teach, and the two states report differently. I want one configurable state kind, with the frame counts and the name given where each state is declared. Both states should log their exit checks and triggers the same way, and the printed trace should still name Idle and Walk.

Today Idle returns next on every third frame and has no Exit or Exited of its own, so it relies on the base behaviour and prints nothing when it is checked. Walk returns next on every fourth frame. On Exit it sets stopping to 2, and Exited prints "Walk.Exited: …" and returns stopping-- <= 0, so the switch waits two extra frames. Walk also logs OnTriggerEnter. The two Update bodies differ only in their modulus. Besides the trigger logging, Walk's stopping logic is the only real difference, and that difference is a number: an Idle that stops in zero frames is the same code with 0.

I will fold both into one state class. It has a name, framesToNext and framesToStop, and it carries Walk's Exit, Exited and OnTriggerEnter, with the name put into the log lines. The Walker declares Idle with framesToNext = 3 and Walk with 4 and 2, and a comment says what each does. A common base class with two subclasses would keep the separate type names, but it would still split logic that differs only in constants. Making every state configure its own behaviour keeps the example to one short class. Because framesToStop defaults to 0, Idle's Exit sets stopping to 0, and its Exited prints "Idle.Exited: True" and returns true straight away. So the trace gains one line where Idle hands over. The introductory message should say that Idle "has exited at once" and stop restating the frame counts, since the comment on the fields now carries them.

Both states now share one type, so GetType().Name would print the same word for both. The Frames helper has to read the name field instead. ActiveState() can be cast directly. LastState() can be null on the first frames, so it needs an as-cast together with the null-conditional, to keep the old behaviour of printing nothing there. framesToNext has no safe default: leaving it at 0 would make the modulus throw. Both declarations set it, and I will keep it that way. Idle now also answers OnTriggerEnter, but the SendMessage call comes while Walk is active, so the trace for that step should not change.

A test or a comparison of the printed trace should pin down several things. The frame on which Idle hands over to Walk must stay the same, and the "Idle.Exited: True" line should appear at that point. Walk's two-frame stop must show the same sequence of Exited false and true lines as before. The trigger line must still read "Walk.OnTriggerEnter: a wall". The active and last names must match the old type names, and the last name should be empty before any switch.